The shared domain and undo libraries changed their public API. UI refresh toggling now takes an ear side, clearing dirty flags takes the set of flags to clear, and the undo transaction mode members were renamed. This control, which clears both slots' dirty flags and records values before leaving comparison mode, no longer builds. It needs to compile against the new API and keep the same behaviour: suppress refresh for both ears, clear every dirty flag, and group the recorded values into one undo entry.

Right now the control calls _Session.SendDisableUIRefreshEvent() and SendEnableUIRefreshEvent() with no arguments, so refresh is presumably suppressed for the whole device. Between those calls, ClearCurrentDirtyFlags() runs on the LeftSlot and RightSlot of the virtual coupler, which probably means all flags. The exit-comparison path starts a transaction and sets UndoRedo.Instance.Mode to TransactionModes.Ignore while it records. Before ending the transaction it sets the mode back to Record. Those members no longer exist in the shape this code expects. Sibling controls are moving to the same API: EarSide.Stereo becomes BOTH_EARS, RIGHT becomes RIGHT_EAR, and CONNECTION_LOST becomes DeviceDisconnected. So this is a migration, not a behaviour change.

I pass EarSide.BOTH_EARS to both refresh calls, because the code touches both slots and the old calls had no side. I pass DirtyFlag.All so the clear stays complete. Picking a narrower flag would quietly leave state dirty. For the undo modes I map Ignore to Append and Record to Create. I want to check that Append really keeps the loop from opening its own undo entries inside the transaction, and that Create is the normal default. The surrounding comments still mention Ignore and Record mode and probably need rewording. The try/finally that re-enables refresh and the isTransactionStarted guard stay as they are. A test should confirm that exiting comparison leaves a single undo entry, that no slot remains dirty, and that refresh is re-enabled even when clearing throws.